When a scene pins its own snapshot of auto-switcher settings, the companion deck's group mix shows the overlay's base settings, not what the switcher actually runs. The mix it reports should match what the running auto-switcher uses, so operators see the real values.

Right now GroupMix in Studio reads smg.ProgramAutoSwitcherOverlay()?.AutoSwitcherSettings directly and builds the A, B, C, D list from it. When a scene pins a snapshot, the engine's EffectiveSettings come from that snapshot, so a group_mix change can show up in the engine while the deck still reports the overlay's stored values. The status command and the deck field dictionary have the same flaw, so I'm fixing all three the same way: keep the null check on the overlay's AutoSwitcherSettings so "no mix" still returns null, then resolve the settings through AutoSwitcherSettingsEditor.ForActiveScene(smg, overlay).Settings. I prefer that over reading ProgramAutoSwitcher.EffectiveSettings, because the editor resolves settings the way edits are applied, and it is probably also available when no switcher is running.

The rule test should check that after group_mix, status reports groupMix A as 40 and DeckStudio.GroupMix()[1] equals 30, both matching the engine.